The unit screen has gaps in progression, purchases and equipment. Gear equipped on one hero lands in the same slots for every hero. Taking an item past +10 does not lead to the next tier of the same kind of gear. A hero bought through the store comes without the first unit and skill that a crystal purchase grants. Coming back to the screen may not start at the first hero. Unit details do not clearly show a maxed level or each unit's own experience table. I want each of these to behave consistently, with tests that hold them in place.

I'll start with equipment, because the rest of the screen depends on it. UnitItemMain reads a hero's slot with UserData.equippedInventory[indexf - 1], so whichever hero is selected, it looks at slots 0 to 4. Every hero shares those five slots. The fix is to offset by the selected hero, UnitConstants.xNow * 5 + (indexf - 1), so the second hero uses slots 5 to 9. The equipping, moving and selling paths have to use the same offset. I still need to check those paths, since the read side is the only one I have confirmed.

The equipment table in PresetDefault also works against upgrades. Ids are laid out tier-major: tier is (id - 1) / 5 and position is (id - 1) % 5, across five positions that include Ring. Because of that, a +10 item cannot simply become the next id, since the next id is a different kind of gear. I'll lay the ids out kind-major instead, with tier (id - 1) % 3 and the position taken from a kind-to-position map, helmets first. I'll also drop Ring, because a hero's five slots only take positions 0, 1, 2, 2 and 3. That cuts the table to 13 entries, so stage loot has to draw from 1 to 12. The other option was a separate "next tier" lookup, but that would leave the upgrade logic and the id order out of step, and keeping same-kind tiers side by side is simpler.

Next is purchases. The store's unlock routine only sets characterLevel and characterLock. Crystal buying grants more than that: the hero's first member unit, and his first skill unlocked at level 1. A store purchase should grant exactly the same. While I'm in that routine, titans should be recorded in titanLocked instead of characterLock. That fits the achievement counter, which should count titanLocked[i - 7] rather than characterLock[i]. isBillingEnabled becomes static so that other code, and tests, can read it without holding an instance.

The detail popup probably needs a per-unit maxLevel of 10. Units have ten-level population and EXP tables, so a unit at its last level should show "Exp. Maxed", and an elite unit should read from its own table. I suspect the screen keeps the selected hero between visits, which would show hero 2's stats and model again after a return. A second visit should start from the first hero.

For edge cases: the crystal purchase must not charge twice. After buying, the locked panel and its buy button should go away, and the box should refresh so that the first unit shows as hired. On the store path, a failed purchase must leave the lock and the crystals alone. A later successful purchase should unlock the hero, his first unit and his first skill.

The tests should pin all of this down. I'll add Swordman id 17 at level 9 and unlock 19 and 20, then check "Level 10", "Exp. Maxed" and "Exp. 0/220". A second call to UnitScene should show Hero1 and "Level 3" again. For the store, a failed purchase is followed by a recorded one, and I'll assert the hero, member and skill locks. The crystal test asserts the crystal balance and that the buy button is gone. The equipment test runs on the second hero: slot 5 holds the weapon, and the helmet moves from index 7 to index 8. Finally, item 1 at +10 should upgrade into id 2, with the same position.